The drop-ceiling preview test clicks the lamp resource a second time after the server sees the asset bundle request, then waits a fixed ten frames. That can race the download. If the click lands early, the page ignores it and the test flakes. The second click should wait until the download is truly done.

Right now the test clicks the lamp01 resource and then waits until the test server has received a request for /resource/lamp01.assetbundle. After that it runs ten more frames and clicks again, expecting the drag image object to become active. A received request only means the download has started, not that it has finished. The ten frames are a guess. The page ignores a click that arrives before it has been told the download is complete, so on a slow frame the second click is lost and the wait for m_dragImgObj never succeeds.

The real readiness signal is the call the client makes into the page, editorClient_downloadSchedule("lamp01",100). So I wait for that instead of a frame count. I gather every Browser under DropCeilPreviewWebCanvas(Clone) and poll their PageCalls for that exact string, because the call may not go to the first browser. This probably depends on PageCalls recording calls in exactly that format, which still needs a look. The rest of the test is unchanged.